The test doubles in this file no longer build against the current application interfaces, so the test project fails to compile. The fake view's panel-click events use delegate types that no longer match what the interface declares. The fakes are also missing members that the interfaces now require: setting the job's colorimetric and densitometric measurement conditions, vacuum and foot-pedal vacuum toggling, an end-of-tier notification, a calibration space type query, and job-kind flags. The fakes need to satisfy the interfaces again so the existing tests build and run, with no change to what those tests check.

Today the fake view declares ColorBarsPanelClicked, JobInfoPanelClicked, PressAndInksPanelClicked, SheetInfoPanelClicked and TargetsPanelClicked with their own named delegate types. The interface these fakes implement probably now declares those events as plain System.Action. An event implementing an interface member must use the exact delegate type, so I'll switch all five to System.Action. Nothing else about them changes, and the raise-only-if-subscribed helper below them should still work with a parameterless Action, though I want to confirm that.

For the members the interfaces now require, I'm following the pattern each fake already uses. The view fake records calls in public state: OnMeasurementStarted just sets m_bOnMeasurementStarted. So I'll give JobColorimetricMeasurementCondition and JobDensitometricMeasurementCondition write-only setters that store the value in public fields. That lets a presenter test check what was pushed to the view without a getter the interface doesn't ask for. The device-side fake already throws NotImplementedException for members tests don't exercise, so ToggleVacuum and ToggleFootPedalVacuum throw too. The job or model fake gets GetCalibrationSpaceType, IsG7SubstrateCompJob, IsNetProfilerJob and IsRealPantoneLiveJob, all throwing. The one nearby member that returns a default is the EStandardType getter. I'm not copying that here, because a silent false or default would hide a test that unknowingly starts relying on these values.

The EndOfTierCompleted event of type Action<bool> needs care. A field-like event would let a subscriber attach and then never fire, which is harmless. Instead I'm writing explicit add and remove accessors that throw, which matches the not-implemented stance. The catch is that any presenter subscribing to this event in its constructor or setup would now throw during test setup. Before relying on this, I need to check which code subscribes to EndOfTierCompleted on the device interface and whether any test builds that code with this fake. If one does, a field-like event is the fallback.

No other code needs to change for this. For tests, the key point is that the project compiles and the existing suite passes unchanged. A small added test could set both measurement conditions through a presenter and assert that the fake's fields hold the expected enum values.